Purchase-attempt analytics report their outcomes under inconsistent names. The store item code says a purchase was "successful" or had "insufficient funds", while the store's retry and energy-refill purchases say "success" or "not enough funds". Each outcome should have a single name everywhere, so the reports for the same result can be grouped and counted together no matter which screen the purchase came from.

Right now StoreItem passes UpsightJalrovex.PurchaseResult.Successful for every outcome that succeeds. When a gem or coin purchase fails for lack of funds it passes InsufficientFunds. The Store class reports the same situations as Success and NotEnoughFunds. So the PurchaseResult values used across the project describe the same two outcomes with two names each. The enum in UpsightJalrovex is probably being reduced to one value per outcome, and that needs a look alongside this change. Once the duplicates go, the old names in StoreItem will no longer compile.

I am settling on Success for a purchase that completes and CantAfford for one the player cannot pay for. I am not keeping one file's existing pair, because the Store class moves to CantAfford in the same step, so every caller ends up on one vocabulary. In StoreItem the IAP path keeps Failed as its failure value, because a store-side failure is a different thing from being unable to afford an item. Only the success value changes there. The gem and coin paths change both values. The conditions that decide success stay as they are. Any other PurchaseAttempt* callers elsewhere need the same update. A test should check that each currency path reports Success on a successful charge and CantAfford on a failed one, and that an IAP failure still reports Failed.